The test vehicle instance can't be driven by its engine yet: checking whether the answer is valid, finishing the test, and interacting all throw "not implemented". The engine needs these to behave so the answer-key flow can run and finishing can stop the engine.

Right now Validate, Finish and Interact on TestVehicleInstance all throw NotImplementedException, so any engine frame that reaches them crashes. The engine accumulates answerTime while the answer key is held, and the tests expect the engine to interact with the instance and then finish it once enough time has built up. I'll add a threshold constant kAnswerTime of 1 and have Validate return answerTime >= kAnswerTime. The comparison is inclusive, so reaching exactly 1 counts.

Finish sets inited to false. The engine already does nothing while the instance isn't inited, so this stops it without any extra flag. Interact just counts calls in a new public interactCount, so a test can pin down how often it happens. The tests should check three things: interaction happens once while under the threshold, inited stays true below it, and inited becomes false once answerTime crosses it. The scene runner prints interactCount too.